Two of our test classes each define their own private helper that returns the name of the sprite shown on a named object. One version goes through Run.Get<SpriteRenderer> and the other calls GameObject.Find directly. The duplication is pointless, and the two copies look objects up differently, so they could drift apart or behave differently on objects the shared lookup handles. Sprite-name checks should go through a single shared helper that all test classes use. That way every test looks objects up the same way and new tests don't copy the helper again.

In this test class, a private static Sprite(name) returns Run.Get<SpriteRenderer>(name).sprite.name. Tests such as the MultiMedia plane frames, the PopUpInfoButton icons and the LocatePlane background compare against it. Another test class, the ClothingPara one, has its own private Sprite that calls GameObject.Find(name).GetComponent<SpriteRenderer>() directly. The two do the same job but find objects differently. Run.Get uses Host.FindAny, and GameObject.Find probably misses inactive objects, while FindAny may not.

The fix is to put one public static Sprite(string name) on Run, next to Get<T>. It is written in terms of Get<SpriteRenderer>(name).sprite.name. Both test classes then delete their local copies and call Run.Sprite. I'm choosing Run because the shared static Get<T> already lives there and every test reaches it. A base test class would also work, but it would mean changing inheritance for a one-line helper. Keeping it static matches Get and lets the calls read the same as Run.Get<Renderer>(...) does already.

For this file the change is mechanical. Every Sprite("...") becomes Run.Sprite("..."), and the expected strings stay as they are. In the ClothingPara class the lookup itself changes, from GameObject.Find to Host.FindAny. That is probably harmless or an improvement, but I should run those tests to confirm that selectAnItem, picture0, PopUpImage and PopUpImageText still resolve to the same objects. The remaining direct GameObject.Find calls in that class, for NextBar, black, picture5 and the selectAnItem renderer check, are not sprite lookups, so I'll leave them.

Edge cases work the same as before. If a name isn't found, or has no SpriteRenderer, or has no sprite, Run.Sprite throws just as the old helpers did, and the test fails loudly instead of passing silently. I shouldn't add null handling, because a missing object ought to fail the assertion.

No new test is needed. The existing assertions already check exact sprite names across several scenes, so once they run through the shared helper they confirm it returns the same names as before. The one new thing they pin down is the ClothingPara lookup moving to FindAny, and green runs there are the check I need. The PlaneController touch-reading tidy-up is a separate small refactor.